The rogue-like test enters a battle and then waits a fixed ten frames before clicking "Kill enemy team". If the battle isn't ready for the player within those frames, the click can land too early and the test fails at random. The test should wait until the player actually has control.

Right now the test clicks the event button and waits until the BATTLE state is active. It clicks the "v" GUI, then calls TestGame.Frames(10) before clicking "Kill enemy team". Ten frames is a guess. The battle state being active doesn't mean the gamer's turn has started, because intro animations or turn setup may still be running. If setup takes longer, the kill command probably either does nothing or runs against a half-built battle, and the later Until on the BattleResultWindow Continue button, with its 3000 limit, fails.

The better fix is to wait on the real condition, BattleController.Control.isGamerControl, with the same Until helper and Assert.True the test uses elsewhere. Raising the frame count would only slow the test and still leave a race. With this check, a stall before control is handed over fails right there with a clear cause. The test should pin down that the kill command is only issued once isGamerControl is true. Other tests that fixed waits after entering battle probably deserve the same treatment.